The computed bounds for dream NPC visuals come out wrong whenever a skinned mesh sits under a scaled transform. The box ends up too large or too small compared with what is drawn. Bounds for skinned renderers should match the visible model, as they already do for plain mesh renderers.

In this bounds pass over `visual.GetComponentsInChildren<Renderer>()`, a `SkinnedMeshRenderer` is baked with `BakeMesh(mesh, true)`. That bakes the current pose with the renderer's scale applied. `RecalculateBounds` runs and the result is taken as `local` bounds. Judging by how `local` is used, the local corners probably go through `TransformPoint` afterwards, and that applies the transform's scale again. So skinned meshes end up scaled twice: a 2x object gets bounds four times its unscaled size, and a 0.5x object gets bounds a quarter of it. Unit-scale objects hide the bug. A `MeshFilter`'s `sharedMesh` bounds are already unscaled, so only the skinned branch is affected.

The fix is to bake at unit scale by passing `false` as the second argument to `BakeMesh`. That keeps the baked mesh in the same space as a shared mesh, and `TransformPoint` stays the single place where scale is applied. The other option, skipping the transform for skinned renderers, would split the two paths apart and could mishandle rotation or position. A test should use a scaled skinned NPC, including non-uniform scale, and check that its bounds match the rendered extents. It should also check that an equivalent `MeshRenderer` gives the same bounds.